On pictures larger than the preview box, pressing Done on an effect's preview dialog does not reliably put the previewed result, applied to the whole picture, into the tab. Done should commit exactly what the user previewed, at full size, for both the normal and free-form paths.

Today the Done handler rebuilds the result from scratch. It runs filter.Apply again, merges the output through output or output_free, and in the normal path converts it with reform_24bppRgb before assigning it to cs.Picture.Image. This second pass can differ from what the preview showed. It can also go wrong for randomized filters such as Additive Noise, and for pictures large enough that the preview is only a scaled copy. Instead, I take the full-size image stored in previewForm.picture1.Image.Tag and assign that, in both the try path and the free-selection catch path.

This only works if every place that builds a preview stores the full-size result in the Tag before shrinking it. That still needs checking across the other effect files, and the same swap is needed in their Done handlers. A null Tag would blank the tab. The leftover recomputation here is now unused. Tests should open a large picture, run Brightness, and check that no pixel darkens. They should also check that Additive Noise gives varied shifts and that a rectangle selection gets the whole filtered picture.